Game tuning values are hard-coded as bare numbers across many scripts. The energy refill interval of two minutes is repeated in GameHelper, FinishScene, CartScene and LevelScene. The nine-puzzles-per-city count, the stage-30 coin threshold, the 30% gift popup chance and the item prices in coins are scattered the same way. Changing any of them means finding every copy, and a missed copy leaves the game inconsistent, for example a countdown that disagrees with actual refills. I want each tuning value defined once and used everywhere it applies.

In GameHelper the energy-growth routine checks whether more than 2 minutes have passed since BeginGrowingEnergyTime. It divides the elapsed minutes by 2 to get the number of points to grant and caps that at MaxEnergyCount minus TotalEnergyCount. If the total is still below the max, it moves the start time forward by 2 times the count. The same 2 appears in FinishScene, CartScene and LevelScene, which show the countdown and grant refills. The save path compares LevelPuzzlesIndex plus the saved puzzle count against 9, unlocks the next city, and then clamps the index to 9. LevelScene loops over 9 puzzle slots per city.

The cause is duplication, not a wrong value. I am putting every number in one shared Config holder (EnergyGrowingTime, LevelPuzzlesCount and the rest) and replacing the literals with it. I am not adding a local constant per class, because the refill math has to match across four scripts. The countdown in one scene must agree with the refill logic in another.

Edge cases: the thresholds are strict ">" in GameHelper and "<=" in the display code, and both comparisons must keep the same operators. LevelScene used 2d, so EnergyGrowingTime needs to keep floating-point division working wherever TotalMinutes is divided. LevelPuzzlesCount has to match the puzzles_0 to puzzles_N child objects the scenes look up. The values must stay 2, 9, 30, 30 and the current prices so that behaviour is unchanged. A test should pin down the refill count: 5 minutes elapsed gives 2 points, capped by the free room. It should also check that the start time advances by interval × count, and that unlocking happens at exactly LevelPuzzlesCount.